When a Mitsubishi program is exported, an FMOV whose destination is a block-bit operand such as K4M0 does not come out as exactly the bit devices it covers, and contact lists can pick up devices that the ladder never uses. FMOV SD0 to K4M0 with a count of K1 should produce M0 through M15 and nothing past them. Exports need to list precisely the devices the program touches.

In the FMOV branch I already compute bitGroupSize from the operand: the K digit times 4 times the count, or 16 bits per word when there is no block-bit operand. But I leave the destination as the raw "K4M0" token and never write it back into line. Later processing then sees the K-prefixed text and not the first device, so ResizeLogic has no proper base device to widen from. I will strip the two-character K prefix so only "M0" stays, then rejoin tempLines into line. Word destinations are left as they are. Separately, the per-instruction loop starts bitGroupSize at 16. Any instruction that never sets it is probably widened to 16 bits by mistake, which would explain the stray contacts. A default of 1 keeps a plain bit operand as a single device.

The risk is any path that relied on that default of 16 without setting it, so I need to check each branch that uses bitGroupSize. Substring(1, 1) and Substring(2) assume a single-digit K prefix, which covers K1 to K8. Tests should confirm that M0 to M15 exist and M16 does not. They should also pin the exact total contact list, the order of LogicTree entries, and the exact saved RowIndexList, so that no extra devices get through.